The thread-safe wrapper for LineRenderer in the UnityThreading.ThreadSafe namespace has clumsy value-returning methods. Each one stores the call's result in a throwaway local named `__0` and then returns it on a separate, oddly indented line inside the dispatched lambda. Examples are GetComponent, GetComponentsInChildren, CompareTag, Equals, GetHashCode, GetInstanceID and ToString. This is noisy to read and to review. These lambdas should return the wrapped call's result directly. Behaviour, signatures, generic constraints and the Dispatch/Wait pattern must stay exactly the same.

Right now every method in this wrapper that returns a value follows one shape. It calls `Dispatcher.Main.Dispatch<T>` with a lambda, and the lambda does `var __0 = self.Something(...);` and then `return __0;` on its own line. After that the outer method calls `.Wait<T>()`, stores the value in `result` and returns it. The void methods use the simpler one-line form `Dispatcher.Main.Dispatch(() => { self.X(...); }).Wait();`. So only the value-returning ones carry the extra local and the awkwardly indented second line. The name `__0` means nothing, and I can't tell why it was chosen.

Nothing is functionally wrong. The local is assigned once and returned at once, so inlining it into `return self.Something(...);` gives the same semantics. The same call runs on the main thread with the same arguments, and the result flows back through `Wait<T>` the same way. The motivation is readability: every getter is shorter, and the file gets closer to the style of the void wrappers.

I could go further and turn the lambdas into expression bodies (`() => self.GetComponent(type)`), or drop the outer `result` variable and return the `Wait<T>()` call directly. I'm not doing either here. An expression lambda could change overload resolution between the `Dispatch` and `Dispatch<T>` overloads. I haven't checked how the dispatcher's overloads are declared, so keeping the explicit block with a `return` is the lower-risk step. Likewise, `var result = ...; return result;` is outside the lambda, and I'll leave it as it is. The trailing `}).Wait<T>(); return result; }` line stays exactly as it is, including its indentation.

There are edge cases I need to preserve. The `Equals` override unwraps another wrapper with `o is LineRenderer other ? other.self : o`, and that pattern-matching expression must move into the return statement unchanged. The generic methods (`GetComponent<T>`, `GetComponentInChildren<T>`, `GetComponentsInChildren<T>` in both its forms, and `GetComponents<T>`) keep their `where T : UnityEngine.Component` constraints and explicit type arguments. The string-typed `GetComponent (string type)` overload keeps its lowercase `string` parameter type. The non-generic overloads still declare `Component` or `UnityEngine.Component[]` return types, matching the `Dispatch<UnityEngine.Component>` or array type argument. The overrides `GetHashCode` and `ToString` and the non-override `GetInstanceID` keep their modifiers.

Beyond this block, the same `__0` pattern probably appears in sibling wrappers for other Unity types, and possibly in a generator that emits them. That still needs a look, because tidying one file by hand while a generator keeps producing the old shape would only drift. For this change I'm limiting it to this file. No other code depends on the local, since it is scoped inside each lambda.

A test should pin down that each value-returning wrapper still returns exactly what the underlying call returns when invoked from a worker thread. `CompareTag` should give the right boolean and `GetInstanceID` should match the wrapped object's. `Equals` should be true when passed another wrapper around the same object and when passed the raw object. The generic `GetComponents<T>` should return the same array contents. A compile check matters too: the dispatcher overloads must still resolve to `Dispatch<T>` for every one of these methods.